The test base resets the game by constructing BaseGame and BaseMenu. That does not clear their static state, so a value one test sets, such as loadState, gameIndex, humanObj or menuIndex, leaks into the next test. Each test should instead find the game as a fresh program run finds it. This matters because new tests check that a failed start leaves loadState null and gameIndex 0.

Right now the setup in EngineTest calls new BaseGame() and new BaseMenu(). Whatever those constructors do, the public static fields set by earlier tests (loadState, gameIndex, slotIndex, humanObj, playerMaxCout, menuIndex and others) are probably not all cleared. The new match-start tests assert that BaseGame.loadState is null and gameIndex is 0 after a refused start, and those asserts only mean something if every test begins from default statics. Listing each field by hand would drift as fields get added.

So I reflect over the public static fields of BaseGame and BaseMenu and set each one to its type's default. Value types get Activator.CreateInstance, which gives zero, or for an enum the value 0. Reference types get null.

One risk: any code that relied on the constructors to fill statics, such as BaseGame.sound or humanObj, now sees null. Tests therefore have to build that state through the real flow, which is StartMatch followed by loading the scene. It is also worth checking whether any public static readonly field exists, since writing to it through reflection may not work.